The IPC client misbehaves around connection loss and reconnects. Every reconnect leaves the previous read loop's cancellation registration attached to the caller's token. A failed named-pipe or Unix-socket connect leaks the pipe or socket. A call that races with a dropped connection fails with a null or disposed-object error instead of a clear "connection lost". Disposing the client can raise Disconnected twice. On the UI side, each visit to the home screen leaves the old view model subscribed to Connected, so old screens stay in memory and reload tickets on every reconnect. All of this should be fixed.

Today ConnectAsync assigns a fresh linked source to `_readCts` each time it runs. It never disposes the earlier one. A linked source registers itself on the caller's token, so a long-lived token passed to repeated connects collects one registration per reconnect. The fix is to dispose the old `_readCts` right before creating the new one, because disposing a linked source removes its registration. I still need to check how ConnectAsync treats an earlier read loop that may still be running, so that disposing its source underneath it does no harm.

The connect helpers create a `NamedPipeClientStream` or a `Socket` and then await the connect. If the connect throws, through the 5,000 ms pipe timeout, cancellation or a refused socket, nothing ever disposes the object. I'd wrap each connect in a try/catch that disposes the pipe or socket and rethrows. I prefer this to a `using` with ownership transfer because the success path already hands the object on: the pipe is returned directly, and the socket is wrapped in a `NetworkStream` with `ownsSocket: true`.

CallAsync checks `_stream` for null once and then reads the field again inside the write lock. The read loop's teardown can null the field between those two reads. It can also dispose the stream before the write completes. So a caller probably sees an argument or null-reference error, or an `ObjectDisposedException`, rather than a connection error. I'll copy the field into a local once and use that local for the write. I'll also turn an `ObjectDisposedException` from the write into `IpcException("connection lost")`. The write lock still gets released in the finally. Putting a lock around `_stream` everywhere would be heavier and would not stop the disposal race anyway.

DisposeAsync cancels the loop, awaits it, and then always calls CleanupConnectionAsync. The loop runs its own cleanup on exit, so the cleanup runs twice. That is probably why Disconnected fires twice. The simplest fix is to call CleanupConnectionAsync only when there is no read loop task, meaning the client never connected. I'd rather not add an idempotency flag inside the cleanup for this. Even so, I need to check that the loop's exit path always reaches its cleanup, including when it faults. The await already swallows exceptions, so a faulted loop does not stop the rest of DisposeAsync.

On the UI side, HomeViewModel subscribes to `Connected`, and GoHome builds a new one on every visit. The client therefore keeps every old home screen alive and reloads each one on reconnect. HomeViewModel becomes disposable and unsubscribes in Dispose. MainWindowViewModel disposes the outgoing screen in its `CurrentScreen` change hook whenever that screen is a HomeViewModel. Tests should cover several things:
- Repeated ConnectAsync calls with one token do not grow that token's registrations.
- A failed connect leaves no open handle.
- CallAsync during teardown throws IpcException.
- DisposeAsync raises Disconnected exactly once.
- After navigating away from home, a reconnect does not trigger a load on the old view model.